The rescue vehicle code keeps a field called deltaTime, the same name as Unity's Time.deltaTime. The two sit on the same line, which makes the scroll-rescue catch-up logic hard to read and easy to misread. The field actually holds the total time the vehicle has spent left of the screen. Its local target-position variable is vaguely named too. I want these renamed to say what they hold, with no change in behavior. This is part of a wider cleanup of unclear local names across the game code.

In a SCROLL_RESCUE stage, the vehicle checks whether its x position is left of minView, the world point at the left edge of the camera viewport. If it is, a per-instance field named deltaTime grows by Time.deltaTime. That field then serves as the Vector3.Lerp factor toward a point on the left edge. The field is set to 0 only in the init path that spawns the VehicleUI. It only grows otherwise, so once the summed off-screen time reaches 1 second the lerp snaps the vehicle to the edge. The existing comment already explains this, but the line deltaTime += Time.deltaTime reads like a mistake. The name hides that the value is a running total, not a frame step.

I'll rename the field to offscreenTime and rename the local targetPos to edgePos, since it starts as the point on the left screen edge. I'll update the comment so it refers to the new field name. I'm keeping this pass a pure rename and leaving the accumulation and lerp math alone, so a reviewer can check it as behavior-neutral. Any change to how the catch-up behaves should be judged on its own. The same kind of rename is going into other scripts in this cleanup, such as ThunderBolt's hit list, Stage's indicator locals and CameraFollow's distance variable.

The field is private, so the rename should stay inside this class. I still need to search for any reflection or serialized use of the old name. A test should confirm that behavior is unchanged. In SCROLL_RESCUE, a vehicle left of minView moves toward the edge and reaches it once accumulated off-screen time hits 1 second. Re-initialising resets that time. Other stage types are unaffected.